In the DataGridZeilenbereich layout loop, the locals that snapshot the forced realisation range are named wasAnforderung and biAnforderung. These names don't match the fields they copy, _zwangVon and _zwangBis, which makes the code hard to read. The locals should be renamed to match, with no change in behaviour.

Inside the loop, the code first asks the source to supply data for von through bis. It then copies _zwangVon and _zwangBis into two locals, resets the fields to int.MaxValue and int.MinValue, and passes the copies on to Realisiere. The locals are called wasAnforderung and biAnforderung. These names say nothing clear about what the values are, and they hide that the values are simply the forced "von/bis" range. A reader has to trace the assignments to understand them.

I'm renaming them to zwangVon and zwangBis so they match the field names. The copy-then-reset order stays as it is. That order matters because Realisiere, or something it triggers, may set a new forced range during the call, and that new range must not be wiped out afterwards. Nothing else in the method reads these locals, so no other code has to change. Because behaviour is untouched, existing tests of scrolling and realisation should pass without modification. No new test is needed.